The parameter record used across the conversion engine has an opaque name, _g1529. That makes every signature, field and constructor that holds parameter lists hard to read. It should carry a descriptive name wherever it is declared or referenced, with behaviour left exactly as it is.

In this class, _g1924, the field _g799 is typed as a list of _g1529, and so is the constructor's parameters argument. The record itself is a converted parameter. It holds a name, by-ref and out flags, a default value, a C# type name, array and generic suffixes, type-parameter indexes and a ParamArray flag. The name _g1529 says none of that. I'm renaming the type to ConvertedParameter. That describes what it holds, and I prefer it to something vaguer like Parameter, which could be mistaken for ParameterInfo from reflection. The rename is purely a type-name change. Field names such as _g799 stay as they are, because renaming those too would widen the change.

The record's declaration and every reference have to move together. That covers ParameterListParser's ParseParameters and GetParametersFromMetadata, VariableDefinition's field, constructor and clone via CollectionExtensions.Copy, GlobalVars' ConvertInitializerArguments and its copy loop, and the comment header in the record's file. I'll search the project for any remaining _g1529 references, in code or comments, so nothing is left behind. No new tests are needed. A clean build and the existing conversion tests passing unchanged are the check.